The wizard's tab accessors (project properties, user administration, CEL alarms, templates) reach into the settings list by bare numeric positions. Other code that fills and reads the same list uses those numbers too. Nothing ties the numbers to what each slot holds, so a reorder or a new slot could silently break a cast. Each tab's slot should be referred to by name, consistently, wherever the list is touched.

Today the Tab_ProjectProperties, Tab_UserAdministration, Tab_CelAlarm and Tab_Templates properties read and write lstWizardSettings at indices 1 through 4 and cast the object they get back to the tab type. The code that fills the list and the code that applies loaded settings use the same literals, for example ListSettings[1] cast to ProjectProperties. The meaning of each slot lives only in those repeated numbers. If they drift between files, the symptom is an InvalidCastException or the wrong tab's data, and nothing flags it until run time.

I will route these accessors through the existing enGeneralSettingsPosition members iProjectProperties, iUserAdministration, iCelAlarms and iDefaultTemplates, cast to int. The filling and applying code in the WorkspaceAddin namespace uses the same enum. I am not building a typed container. That would be a bigger rewrite of a list that other code indexes directly.

The Wizard_PHARMA side uses its own SettingLevelIndex and a TAB_GENERALSETTINGS constant. It probably needs a look to confirm its values line up with enGeneralSettingsPosition.

Slots can still be null when a getter's read fails, and the casts keep that behaviour unchanged. A test should fill the list and check that each Tab_ property returns the object placed in its named slot.